When an AirBlastFinalizeConfiguration is made with its default constructor, its Primitive is never set to AirBlastFinalize; only the full constructor sets it. Consumers that dispatch on Primitive can treat these configurations wrongly. Every way of constructing one should report AirBlastFinalize.

Right now the parameterless AirBlastFinalizeConfiguration constructor passes Version, the alias "AirBlast", and 1 and -1 to the base, then does nothing else. The doc comment even says Primitive is left at whatever the base sets, and only the full constructor assigns AirBlastFinalize. So a default-constructed instance, which is probably what a deserializer or factory creates, carries an unintended Primitive value. Code that switches on Primitive will misroute it. I'm setting Primitive = OperationPrimitive.AirBlastFinalize in the default constructor body instead of changing the base constructor's signature, because the base is shared by many operations.

The alias stays "AirBlast". I'll update the comment to say both constructors set Primitive. The same gap exists in the sibling default constructors: AirBlast, RunRoller, FireAll, RetractMaterial and PromptToContinue. Each gets the matching assignment. A test should default-construct each configuration and assert that its Primitive equals the expected enum value.